Several identifiers in the game scripts are misspelled: ChanracterColor, PlaySheildSound, touchiingL/R, baseGrivaty. One name is also misleading: IENotSmile actually makes the player smile. These names should be spelled correctly and say what they do, so the code is easier to search and read. Behaviour must not change.

In Global, the character palette is named ChanracterColor, and the shield-break method is named PlaySheildSound. The summary comment on the Color palette repeats the typo too. Player uses both of them. It also has touchiingL and touchiingR. Its coroutine is called IENotSmile, but it runs when a gift is eaten and its comment says "笑容" (smile), so the name says the opposite of what it does. Ball has baseGrivaty. None of these are serialized fields that a scene would reference by name. They are a public static array, a public method, and private fields. So I expect renaming them to change no behaviour, though any other scripts that call the two public Global members still need a check.

I rename each symbol and update every caller in the same pass. That includes the JobTests assertion that compares a bone's tint against the palette. I don't add a forwarding alias with the old name, because keeping the typo alive is what I'm trying to avoid. The existing test should pass unchanged apart from the rename. It checks that the death pieces use CharacterColor[CharacterId].